The sound on/off setting is handled as a raw PlayerPrefs "sound" integer that both audioManager and the sound settings panel (voicePanel) read and write on their own. Each keeps its own idea of what the value means, so they can drift apart. I want audioManager to own the setting, so that both always agree on whether sound is on.

Right now PlaySoundEffect returns early when PlayerPrefs.GetInt("sound", 1) is 0, so a missing key means on. voicePanel reads the same key with == 1 for its label and flips it with its own "== 0" test before writing 1 or 0. These are two different readings of one integer. They agree only as long as nothing ever stores a value other than 0 or 1. I'll give audioManager a soundOn property. Its getter treats any nonzero value as on and defaults to 1. Its setter writes 1 or 0. PlaySoundEffect then checks !soundOn. I use a property rather than a cached field because the stored value stays the single source of truth and nothing has to be synced on load.

voicePanel has to change with it. It should set its label from audioManager.GetInstance().soundOn, and on click it should toggle soundOn and then refresh the label. The click sound still plays after the switch, so turning sound off makes no noise. A test should check three things: a missing key counts as on, a toggle writes 0 and 1 in turn, and PlaySoundEffect plays nothing while soundOn is false.